In the behavior code that hooks our transactional instance context initializer into every endpoint, the inner loop variable is named `instance`, yet it holds an EndpointDispatcher. In a file about instance contexts, that misleads readers. It should be renamed to say what it actually is, with no change in behavior.

The hosting hook walks serviceHostBase.ChannelDispatchers. For each dispatcher it walks dispatcher.Endpoints and adds a new TransactionalServiceContextInitializer wrapping the shared _factory to each endpoint's DispatchRuntime.InstanceContextInitializers. The inner variable is typed EndpointDispatcher but called `instance`. Here "instance" already means InstanceContext, and the comment just below talks about per-endpoint initializers, so the name works against the code around it. I'll rename it to `endpoint` so the line reads as "add an initializer to this endpoint's dispatch runtime," which matches the comment.

This is a local rename only. The loop bounds, the initializer construction and the shared _factory all stay as they are, and nothing outside the loop uses the variable, so no other code needs to change. Since the compiled behavior is the same, no new test is needed. Any existing test that checks each endpoint gets one initializer should keep passing.